In the store, the item rows' price and ticket columns do not sit under their column headers. The headers should be drawn inside the store panel, with each row's price and ticket directly beneath the matching header, so players can tell which number is which.

Each store row is sized 780 by 88. Today it places PriceLabel at x 436 and TicketLabel at x 639 minus 37, that is 602. Its comment says the columns line up with the store's Label_2 to Label_4, less Panel_1's offset. That offset was subtracted because the headers were meant to sit in root coordinates. But the headers are never added to the root, so they are never drawn. The store is now making Label_2 to Label_4 children of Panel_1, alongside the list and buttons. Header positions therefore become relative to Panel_1, just like the list's rows. Since the list starts at Panel_1's left edge, subtracting the panel offset is wrong.

I only move the row's price and ticket labels, by that offset, to 473 and 639. Their widths of 164 and 101 stay the same, so they match the landscape Label_3 and Label_4 exactly. The name column and the check box are left where they are. I also reword the comment so it claims alignment only with Label_3 and Label_4. The portrait header layout uses different widths, so it probably still needs a look for the row. The store test should pin this down by checking that the row's price and ticket draw rectangles cover the same x ranges as the Label_3 and Label_4 header draws.